The level welcome is moving from a tooltip over the dashboard to its own modal page. Once it does, the test harness's Start call waits for the dashboard and times out or misreads the state on a fresh device, because the welcome page sits on top instead. Tests need Start to get past the welcome by default. Tests of the welcome itself need to be able to keep it open and drive it, for example tapping its sync action through to sign-in.

Today Start stops any running app and boots the device on a data folder. It launches MainActivity and then waits until DeviceHost.CurrentPage is a DashboardPage before settling. The welcome is being changed from a Tooltip added to MainGrid into a WelcomeLevelPage pushed modally. On a first boot the current page is then probably that welcome, not the dashboard, so the wait may never be met. I'll widen the wait to accept either page. If the welcome is current and the caller hasn't asked to keep it, I'll tap its primary button ("WelcomePrimaryButtonId") and then Settle as before, so existing tests land on the dashboard unchanged.

I prefer an optional keepWelcome flag over a separate start helper. It keeps every existing call site working as it is and lets the new welcome test start with keepWelcome: true. I'm guessing restarts on an existing data folder won't show the welcome again, since SetWelcomeScreenShown is called, so the tap only runs when the welcome is really present. That dismissing via the primary action lands on the dashboard still needs a look. A test should assert that a fresh Start with keepWelcome leaves WelcomeLevelPage current, and that the default path reaches the dashboard.